GetSubThemeNet throws when a theme has no sub-themes, and its own doc comment describes that throw. Asking for the net at any scale for a theme with no sub-themes should instead return null, the same result as any other unmatched scale, so callers don't need special handling.

GetSubThemeNet loops over the bands, which are half-open (start, end], looking for a match. If none matches, it falls back to the last sub-theme when the scale is above the last band's start, and otherwise leaves themeNet null. The fallback check indexes ScaleInflections at SubThemes.Count - 1. With zero sub-themes that index is -1, so the lookup throws instead of returning null. The doc comment even records this as expected behaviour.

The smallest fix is to guard the fallback with SubThemes.Count > 0, so an empty theme skips straight to the null result. I'd rather not special-case empty at the top of the method, because the guard keeps one exit path and leaves band matching as it is. I also need to rewrite the summary to say the lookup returns null. Tests should check that an empty theme gives null at any scale, and that a scale above the last band's start still falls back to the last sub-theme.